The content view model has no way to say whether the content agent should be browsing normally or locked into editing while a send or delete runs. Callers have to pass raw navigation values. We want named browsing and editing states tied to the agent's open and closed navigation. This keeps navigation consistent during long operations.

MCContentViewModel extends ModelBase and forwards item lookups to MCContentViewCollection through GetItem. It has nothing that ties the agent's navigation to its current mode. I plan to add a nested enum whose Normal and Edit members take their values from Navigation.Open and Navigation.Close. That way the two states keep the exact underlying values the navigation layer already uses, and no separate mapping or switch can drift out of step. I am also renaming GetItem's flag from needRefresh to set. It is still passed straight through to contentViewCollection.GetItem, so behaviour does not change. Any caller that passes it by name will break, so I need to search for those.

Bringing in more SAF and ComponentModel usage probably makes PropertyChangedEventArgs ambiguous. I am aliasing it to System.ComponentModel in this file and in a sibling file. A test should check that Normal and Edit cast to Navigation.Open and Navigation.Close, and that GetItem still returns the collection's item for a given index and flag.